The generated Lua wrappers cast values to object (or to UnityEngine.Object) before calling LuaManager.Push. That pins every call to one general overload. Each value should be pushed with its own static type, so the best-matching Push handles it. The ItemBaseTemplate wrapper's GetClassType and GetTemplate should stop forcing the general path.

In this wrapper, GetClassType pushes typeof(Metadata.ItemBaseTemplate) after an explicit (object) cast. GetTemplate does the same with the template it gets back from ItemBaseTemplate.GetTemplate. Overloads are chosen at compile time, so the cast always selects Push(IntPtr, object), and any more specific overload for System.Type or for these classes is skipped. I could leave the casts and make the object overload dispatch on the runtime type, but that is a runtime branch on every push. Dropping the casts lets the compiler choose, and if nothing better matches, the object overload still applies.

I need to build after the change. A type that matches two overloads equally well would now fail as ambiguous. A null template is fine, because the static type still decides the overload. Many other wrappers use the same cast pattern, so they need the same treatment. The comments next to those calls that explain the cast, and probably the generator template, also need a look. A test should check three things: that GetClassType returns something Lua can use as a type, that GetTemplate returns the template, and that a missing template pushes nil.